The dungeon sheet draws its stats line through a generic row-and-cell helper shared with other screens. It should own that piece: a big value, a name and an optional small note per cell, and no right divider on the last cell. The dungeon tab strip also needs work. When the sheet is rebuilt it should stay where the player scrolled it, kept separately for regular dungeons, weekday dungeons and raids. On first open it should bring the selected tab into view. Short strips that fit should share the width evenly instead of scrolling.

Today the dungeon sheet builds its stats line as a `Row` and fills it with `Cell(name, value, sub, last, ref stats)` calls. That couples the dungeon layout to a shared row helper, and the helper's styling and signature have to fit every caller. I want a small struct of its own, holding just the row element, with a matching `Cell` overload that takes it by ref. The calls then keep the same shape and only the type at the construction site changes. Each cell gets `dg-stat`, plus `dg-stat-last` when `last` is true, so the stylesheet can drop the divider on the final cell. The note label is only created when `sub` is non-empty. The stylesheet needs these `dg-stat*` classes, which I still have to check.

The tab strip is the real need. A horizontal ScrollView rebuilt from scratch each time the sheet redraws starts back at offset zero, so a player who scrolled to a later tab loses their place. The fix is to keep one remembered offset per kind (0 dungeon, 1 weekday, 2 raid) in `_dgScroll`, with -1 meaning nothing is remembered yet. I update it from `horizontalScroller.valueChanged`. I could set `scrollOffset` right after building, but before layout the content has no size, so the value would be clamped or ignored. Instead I apply it once on the first `GeometryChangedEvent` and unregister at once. Geometry events fire again on resize, and re-applying then would fight the user's own scrolling.

Edge cases to cover. When nothing is remembered I call `ScrollTo` on the selected tab, guarded by `sel` being in range, so a -1 or stale selection does nothing. Setting the offset in code will also fire `valueChanged`, which just writes back the same value and is harmless. In fit mode there is no scrolling at all: a plain row with `flexGrow = 1` on every button and no remembered offset. `_dgScroll` has to exist with three slots starting at -1. I need to check where it is declared and whether it resets when the sheet is meant to start fresh.

A test should check the following. Rebuilding a kind's strip after scrolling it restores that offset, and the other kinds are unaffected. A first open with no memory scrolls the selected tab into view. An out-of-range `sel` does not throw. Fit strips give every tab equal grow and do not scroll.